The workshop configuration manager types sit in a namespace ending in a stray ".xx" segment (WorkShop.Managers.xx), which looks like a leftover placeholder. Move them into plain WorkShop.Managers so the namespace reads cleanly and consumers import a sensible name, without changing any behaviour.

Right now the types that hold workshop configurations live under LanmeNo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx. That covers IWorkShopmanager, AssemblyConfigurationExtensions, AssemblyInstanceConfigurationExtensions, DimensioningConfigsExtensions and the configuration classes for the XML file and for assembly instances. Every consumer, including this file, imports that ".xx" namespace. The segment has no clear meaning, and it leaks into every using directive across the project. The fix is purely a rename. I change the namespace declaration in each of those files to end at Managers, and I update every using directive to match.

I could keep the old namespace as an alias or a forwarding shim, but these types, though declared public, are only imported within the add-in, so a clean cut is simpler. What I still need to check is that nothing names Managers.xx by its full name outside the using directives. That could show up in fully qualified names in code or in XAML clr-namespace mappings, and those also need updating. Serialized data could be affected too. I don't think XmlSerializer writes CLR namespaces into the file, but I need to check anything persisted through ExtensibleStorage or other serialization helpers that might record full type names. If a type name is stored in existing documents, the rename would break loading them. The real test is that the solution builds, that existing configuration XML files still load, and that assemblies saved before the change still resolve.